The standalone player always starts at scene 0, so I cannot launch it straight into the scene the editor has open, the way the editor's play button does. I want to name a starting scene on the command line. I also want an empty remote-settings argument to mean "no settings file", so that argument can be skipped.

Right now the entry point reads an optional remote settings path from args[1] and turns it into a full path whenever args has more than one element. Then it always calls Host.LoadScene(0). To pick a scene I need a third argument, and that makes the second one positional. A caller who wants only a scene has to fill args[1] with something, and Path.GetFullPath on an empty string would not give "no file". So I treat an empty args[1] as null and read args[2] as the build index with int.Parse, keeping 0 as the default.

I'm not adding named flags, because the two-argument positional form is already in use and an extra optional position keeps it working. A non-numeric args[2] will throw, which is acceptable for a developer tool. The tests are moving from the literal scene 1 to Player.Scenes.MainScene, so scene indices are probably shifting, and the tests should still pin down which scene ends up active.